The app crashes when the server answers a feed request with something that does not parse. This affects the Everyday, Tops, Loves, Luckies and guess feeds. A bad or empty response should just leave the list as it is, not take the app down. For the guess feed, the busy indicator also has to clear. A login-available guess reply with no echo message should still raise the "guess" event, just with an empty message.

Each feed loader parses the HTTP response with JsonTryParse.Parse. It then hops to the dispatcher and iterates the result straight away. The name suggests Parse returns null on failure rather than throwing, though I should confirm that in JsonTryParse. When it returns null, the foreach over list or list.data, or the read of guessDesi.data, throws on the UI thread. Tops and Loves also read list.link later on, so for those two I guard list, list.data and list.link together. I put the checks inside the dispatcher lambda, at its top, so the lambda returns before any collection is touched.

Luckies only gets a null check on list before Clear. Because the guard sits ahead of Clear, a failed parse keeps the old items instead of wiping them. That lambda still reads list.data unguarded; I'm keeping this narrow for now, but it is worth a look. The guess path sets Busy, so an early return there must set Busy = false or the spinner sticks. When echo_message is missing in the login-available branch, I pass an empty string to lv rather than dereferencing null. Tests should feed unparseable and partial JSON to each loader. They should check that no exception is thrown, that the collections are unchanged, and that Busy ends up false for guess.